In IsColliding, the local holding the grid's world bounding box half extent is named "vector3". The name tells a reader nothing about what the value is. It should be renamed to say what it holds, so the collision query is easier to read and maintain. Behavior must not change.

IsColliding takes the WorldBoundingBox from MyGridDataComponent and casts its HalfExtent to a Vector3. It passes that local by ref to MyPhysicsSandbox.GetPenetrationsBox, along with the box center, the orientation, a results list and the filter layer 9. The local is called vector3, which only repeats its type. At the call site, a reader has to look back to see which box dimension is being passed. Naming it halfExtent matches the property it comes from and the parameter's role in a box penetration query.

I am leaving the cast and the by-ref local in place. The method takes the extent by ref, so a temporary is still needed, and the cast stays in a single spot. The rename only touches the declaration and the one use in IsColliding, and nothing outside the method refers to this local. No behavior changes, so existing collision tests, if there are any, should pass as they are. No new test is needed.